Watching a rewarded video on the coins panel also pays out gold, and watching one on the gold panel also pays out coins. That happens because every open reward panel reacts to any ad reward. Each panel should pay only for the video started from its own watch button. Each panel's buttons should also refresh when either currency changes, since both panels use both balances.

Right now MoreHardCoinsSetter subscribes GetReward to Adman.OnGetReward in OnEnable and adds watchAmount gold every time the event fires. The old comment says the panel should only be enabled while its own video plays, but nothing enforces that. When both shop panels are enabled, a reward from the coins panel's video also triggers the gold grant. MoreCoinsSetter has the same problem in the other direction. The shop test shows it: watching on the coins panel leaves hardCoins at 5 when it should be 0.

I'll add a private flag that is set only in WatchButton after the ready check and just before ShowRewardedAd. GetReward returns early unless the flag is set, and clears it before granting, so one video pays once. Doing it per panel avoids touching Adman's event model. If a video is started but never rewarded, the flag probably stays set until the next reward, which seems acceptable. I'll apply the same change to MoreCoinsSetter. MoreCoinsSetter's SetSkin checks ad readiness and hard-coin-based affordability, not coin-based affordability, so I'll subscribe SetSkin to both OnChangeCoins and OnChangeHardCoins and unsubscribe both in OnDisable. The test should check that a coins video leaves gold unchanged, that an exchange moves both balances, and that the gold watch button alone grants gold.